On the detail page of the mobile app, deleting or updating an item leaves the totals frame showing the old figures until the page appears again. Only the calling page gets its totals recomputed. The totals on this page should refresh right after a delete or update, so users see correct numbers.

After a successful delete, the handler replaces `detailList` and rebinds `DetailList.ItemsSource`, then sets `_page.CalcTotal = true` so the calling page recomputes its totals. The update path does the same after the success toast. Neither path recomputes this page's own totals frame, so it stays stale until the page appears again. The existing comments even say so. The page already has `GetCalcTotal()`, probably the same routine that fills the totals when the page appears, so I'll await it right after setting the flag in both success branches rather than writing a second totals calculation.

Keeping the flag matters because the calling page still needs to refresh. On failure nothing changes and no recompute is needed. I should check that `GetCalcTotal` copes with an empty list after the last item is deleted, and how it behaves if it fails mid-call. A test should delete or update an item and assert that the totals on this page match the new list right away, while the calling page still sees `CalcTotal` set.